The serials list screen is out of step with the rest of the app. It colours a serial's state using state names that don't correspond to the states a serial actually reports, such as in stock, in repair, returned or other, so the state badge shows the wrong tone. Its column setup also uses options the list table no longer accepts. The exported report formats the last-moved date differently from other list exports. The screen should build, colour each real state sensibly, lay out its columns like the other lists, and export dates the same way they do.

Today `ToneOf` maps a state key to a tone by comparing it against `SerialBook.InStock`, `SerialBook.LowStock`, `SerialBook.Ended` and `SerialBook.Scrapped`. Those names look borrowed from a stock-level vocabulary, not serial states. The keys a serial row carries are probably plain strings like "instock", "inrepair", "repair", "returned" and "other". Any key that matches nothing falls to `Tone.Normal`, so most real states would show as neutral. I want the switch to match those literal keys. "instock" is good. Both "inrepair" and "repair" are a warning, because both spellings can probably appear. "returned" and "other" are bad. Anything else stays `Tone.Normal`, which the doc comment already promises. `SerialBook.NameOf` still supplies the label, so only the tone logic moves.

The constructor's column calls use `fill`, `bold`, `tone` and `hidden`. I'm changing them to what I take to be the table's current options: `star` and `strong` for the item column, `badge` for the state pill, and `muted` for warehouse and last-moved. I should check that `muted` gives the look intended for those two secondary columns rather than assuming it behaves like `hidden`. Widths and the `OnOpen` handler that opens `SerialInquiryScreen` stay as they are.

In the report builder, the last-moved cell uses `Fmt.R(last)`. I'll route it through `ListScreensExtensions.Stamp` so serial exports format that date the same way as other list exports. The fallback to `Args.All` when there is no date stays, as does the `ColumnKind.Date` header. Worth a look is whether the state keys are defined anywhere shared; if so, the literals should be kept in sync with that. A test should pin `ToneOf` for each named key, both repair spellings, and an unknown key giving `Tone.Normal`.